When a server description points at a database, its connection string includes the password, and that password appears in plain text wherever the description is shown or logged. The short display form is fine for connection strings in the exact "server;uid;pwd;database" layout, but any other layout, such as "Data Source=…;Password=…", is shown whole. The full description text always prints the complete URI. Displayed and logged text should keep the connection string readable but never reveal the password value, whatever the keyword's case or the value's quoting.

Right now the Display getter tries a regex that only matches "server=..;uid=..;pwd=..;database=.." in that order and, on a match, shows "server/database". Any other layout falls through to returning URI unchanged. Details, which ToString returns, always adds "URI = " + URI. So the fallback display and every logged description carry the password verbatim.

I want one private static helper that rewrites a connection string, replacing the value of a pwd or password keyword with stars, and then to call it in both places. In Display it replaces the bare URI in the fallback. In Details I apply it only when Protocole is ProxyType.Database, because for the other proxy types the URI is a host or a file path, and masking something that looks like "password=" inside a path would only confuse. The keyword must match case-insensitively and only as a whole key, at the start or right after a semicolon, with optional tabs or spaces around "=". That way a key like "uid" or a value that merely contains "pwd" is left alone. Values may be quoted with single or double quotes or wrapped in braces, and those forms can hold semicolons, so I match them as a unit before falling back to "up to the next semicolon". A null URI should give an empty string rather than throw.

A test should check that the exact layout still displays as "db1/sales", that ToString shows "pwd=*****" in place of the real value, and that a "Data Source…;Password=secret" string displays with "Password=*****" and never contains "secret" in ToString.